The test helper that simulates saving a sheet connection takes optional model and view IDs that no test seems to vary. I want it reduced to version and user, so the helper stops advertising flexibility it doesn't need and test setup stays simple and uniform.

Right now `Connect` in the test fixture takes `versionId`, plus optional `user`, `modelId` (default 10) and `viewId` (default 0). It serializes an `AssembleConnection` with the fixture's `SiteUrl`, the user, a fixed 1, the view ID, the model ID and the version ID. It stores the result as the "AssembleConnection" custom property on the active sheet, the way the Connection dialog's OK does. As far as I can tell, every call relies on the model and view defaults. So those two parameters only add noise and suggest variation the tests never exercise.

I'll drop `modelId` and `viewId` from the signature and pass 10 and 0 directly, which keeps the serialized connection exactly as before for existing callers. Before I do, I still need to search the test project for any caller that passes those arguments by position or by name, because such a call would stop compiling. Existing tests that check the saved connection should pass unchanged, which confirms the stored values are the same.